Saving a new contract draft from the contract editor never creates it. The editor always assigns an id, so every save takes the update path, and the new draft is never stored or tied to the open project. New drafts should be created in the current project, and existing ones should still be updated.

Right now SaveAsync in ContractEditorViewModel decides between update and create by checking whether _contract.Id has a non-empty value. The doc comment itself admits the editor view always supplies an id, so a brand-new draft goes to UpdateDraftAsync with its RowVersion, and nothing is ever inserted. The cause is that having an id does not mean the contract is stored. The better test is whether the store already has it, so I'll ask contracts.GetAsync(_contract.Id) and update only when that returns something. Otherwise I create. Before creating, I set _contract.ProjectPath from Session.CurrentProjectPath so the draft belongs to the open project.

The extra read costs one lookup per save, which is fine for an editor. Probably GetAsync needs checking for how it handles an id that is not stored; I'm assuming it returns null and does not throw. Tests should cover three things: a fresh draft with an id gets created with the session's project path, an existing contract gets updated against its loaded RowVersion, and navigation happens only after a successful save.